The invoice journal run only picks up invoices and payments whose invoice has the old status values `Abgeschlossen` or `Closed`. The status set has been renamed and consolidated elsewhere. The journal should again select every invoice that is finished or fully settled, so it does not miss ledger entries.

Today the journal builds two queries for the company up to the due date, both limited to records not yet assigned a `RechnungsJournal`. One covers invoices, filtered on `FibuBelegDatum`. The other covers payments, filtered on `Datum` and on the status of their parent invoice. Both queries compare `RechnungStatus` against `Abgeschlossen` and `Closed`. Other code now seems to work with one unified set: a new invoice starts as `InBearbeitung`, printing sets `BearbeitungAbgeschlossen`, and closing sets `Erledigt`. The reminder logic likewise treats printed invoices as `BearbeitungAbgeschlossen`. The old names therefore no longer match what the repositories write.

I'm mapping "finished" to `BearbeitungAbgeschlossen` and "closed" to `Erledigt` in both queries, so printed and settled invoices stay journalable. Invoices still `InBearbeitung` stay excluded. I keep the change in the two filter conditions and leave the loops alone. A test should check that `InBearbeitung` invoices and their payments are skipped, and that invoices in the other two states are picked up. It should also check the due-date bound, which is inclusive.